Several local variables and one field in the popup manager have names that do not match what they hold. The field that stores which window to return to is called a "button". The title label is called a "product" text, and the confirm label is called "getCoin". A size vector is called "vel", and the next-episode label is called "enjoyText". These names mislead anyone reading or changing the popup flow. The names should describe what each thing is. Behaviour must stay exactly the same. The same kind of clean-up is going on in the other GUI managers.

PopupManager keeps a private field, m_BackupButton, of type PopupWindow. CreateWindow stores the window that should come back after the current popup into it. The confirm handler reads it to open BUY_COINS with the same backup when the current window is NO_COINS, and to decide the dismiss flag for EXIT_APP_TO_WEB. DismissCurrentPopup reads it to work out which window to restore when the back button closes a popup. Nothing about it is a button. It is a window id, so the name points readers toward UI objects that do not exist. I am renaming it to m_BackupWindow at its declaration and at every read and write, including the comparison against CREDITS_AND_PRIVACY and the NO_WINDOW check in the dismiss path.

The generic popup builder has the same problem at a smaller scale. The object created from the title string is held in productText. It is parented under "desk", scaled, wrapped when _AutoFormat is set, and shrunk to 0.25 when a confirm button exists. I am calling it titleText, which matches the "Title" name it is given. The confirm label is held in getCoin, probably a leftover from a coin-purchase popup, even though its text can be any confirm string or localized key. It becomes confirmText. The GameObject name "GET" that it is assigned stays as it is, because other code probably looks it up by that name and I do not want to risk changing lookups.

In the options window setup and the page-title code, a Vector3 named vel holds renderer bounds extents times two. That is a size, not a velocity, so I am renaming it to size. It is declared in two separate methods, and one of them reuses it for the "language" child. I need to make sure every later assignment and every read of .x or .y in those methods follows the new name, or the file will not compile. In the episode-end popup, enjoyText holds the NEXT_EPISODE label, so nextEpisodeText says what it is.

I considered deeper clean-ups that the code invites, for example pulling the repeated FindChild("desk").FindChild("mid") lookups into a local, or factoring out the confirm-label scaling. I am keeping this to renames only, so the change stays mechanical and easy to review. The other managers are getting the same treatment in parallel: l_Where becomes l_Dot, l_CloudsLayerA becomes l_MenuOptions, va becomes popupText, and so on. Mixing refactors in would blur that.

The renamed field is private. Unity would serialize a renamed field, but only if it were public or marked for serialization. This one is private and carries no attribute, so no scene or prefab data should depend on its name. Still, I will check whether anything reaches it by reflection or string lookup elsewhere in the project. The local renames have no effect outside their methods. I need to make sure no new name shadows an existing local or field in the same scope. In particular, size must not clash with anything in the options method, and confirmText must not clash in the popup builder.

There is no new behaviour to test. What matters is that the project compiles and that the popups behave as before. NO_COINS confirm should lead to BUY_COINS with the same backup. Dismissing EXIT_APP_TO_WEB opened from credits should still pass true. The back button should restore the stored window. Title and confirm labels should keep their scale and position in both auto-format modes.